The song list policy code is hard to read because its local variables carry meaningless names. Loop variables are called `current` and `current2`. In the alphabet grouping helper the values are `text`, `text2`, `dictionary`, `list2` and `songCategory2`, so nothing tells the reader what each one holds. I want these renamed to say what they are: a chord, a song, an artist's sortable title, an initial letter, the map of categories keyed by initial. This is a readability-only cleanup. Filtering, category grouping, sort order and search results must behave exactly as they do now.

Right now `AlphabetCategories` goes through every song. It takes `song.artist.SortableTitle()` and turns its first character into a key: the upper-cased letter, or "#" when that character is not a letter. It builds a `SongCategory` per key in a dictionary, then sorts the keys with a delegate that treats "#" specially. The categories come out in that order, each one ordered by artist. The chord filter reset and the search-results helper also loop with a variable named `current`. None of this is buggy. The names just hide the intent, and in the alphabet helper `text` and `text2` are especially easy to mix up.

I'm only doing local renames: `current` becomes `chord` or `song`, `text` becomes `artist`, `text2` becomes `initial`, `dictionary` becomes `categoriesByInitial`, `list2` becomes `initials`, and `songCategory2` becomes `initialCategory`. I could also restructure the method, for example by using `TryGetValue` instead of `ContainsKey` plus the indexer, or by replacing the sort delegate. That would mix behavioural risk into what should be a pure readability pass, so I'm leaving the logic alone. I'm also leaving `list` and `songCategory` as they are, because they are already clear enough in context.

One scoping detail needs care. In the alphabet helper the first loop's key variable becomes `initial`, and the final loop's iteration variable is also named `initial`. The two loops are sibling scopes, not nested, so C# allows this. I have to make sure I don't declare `initial` at method scope anywhere. The delegate's `lhs` and `rhs` are unaffected. All renamed identifiers are locals, so no callers or other files need to change.

Since behaviour shouldn't change, existing tests, if there are any, should pass unchanged. A useful test to pin this down would feed `AlphabetCategories` songs whose sortable artist titles start with mixed letters and a digit. It should assert that the categories come out in the order the sort delegate produces, with "#" handled as the delegate specifies, and that each category contains the right songs. A second test would check that the search helper returns a single "Search results" category holding every input song.